The Peachtree conversion tests interfere with each other and with the QBO conversion test. The converters keep their lists, names and request ids in static fields, so state carries over between tests in one run. Each Peachtree conversion test should start from clean static state, the way the QBO test already does.

Right now the two Peachtree facts, ConvertsPeachtreeListsAndInvoiceIntoCompanyFile and RefusedCustomerGoesToUserErrorLogAndConversionGoesOn, run their conversion directly in the test runner's application domain. The converters hold lists, names and request ids in static fields, written for a program that converts once. Whatever one test leaves there, for example a reqID counter or a list of names, is still present when the next conversion in the same domain begins. The QBO test already works around this by creating its own AppDomain. I am moving that pattern into a shared Isolation.Run helper so every conversion test isolates itself in the same way.

For these two facts, I am moving each body into a static method, ConvertListsAndInvoice and ConvertRefusedCustomer. DoCallBack takes a CrossAppDomainDelegate and runs it in the new domain. A static method with no captured instance state is the simplest thing to pass across, and it keeps each fact to a single line. The bodies cannot touch test-instance fields, because the compiler rejects instance access from a static method. Running the tests in any order, or several times in one run, should then give the same converted output and the same error logs.